When UpdateRepairScore is given an assign-type id that matches no type, it does not answer with a clear "not found" status. Callers need a distinct code, 1008, so they can tell a missing type apart from a successful update and from other failures.

Right now the test updates the score of a real pipe type through UpdateRepairScore, gets "0000" back, and sees the repair persons' scores come out as 3.5, 3.5 and 7. It never checks what happens when the id does not exist. The service probably runs the update without first looking at whether the type is there. That means id=0 likely updates nothing and still reports success, so a caller cannot tell a typo from a real change. I still need to look at the handler to be sure.

The fix is for the handler to check that the type exists and, if it does not, return statusCode 1008 before touching any scores. The test should call UpdateRepairScore with id=0 and the same person and score, and expect "1008". It should run after the good update, though the test then does not show that the scores already set are not reset by the bad call.